This class carries dead weight: an unused System.IO import, and a private flag behind the public LicencjaZaktualizowanaWymaganyRestart property that only ever holds False. This is part of a wider tidy-up. Remove the clutter while callers keep reading the property and getting the same answer.

The class keeps a private Boolean, _LicencjaZaktualizowanaWymaganyRestart, set to False at declaration. The public read-only property LicencjaZaktualizowanaWymaganyRestart just returns it. As far as I can tell nothing in the class writes the field, so the property is in effect a constant False. I need to confirm this before removing the field, because any remaining assignment would stop the build. The System.IO import also looks unused, and the compiler will tell me if that is wrong.

I am keeping the property and making it return False directly, rather than deleting it. Other code may still read it, and its doc comment describes it as part of the class's contract. Removing it would force changes in callers I have not checked. Behaviour stays the same: callers still get False. A test only needs to pin that a fresh instance reports False. The System.Data.SqlClient and System.Xml imports stay as they are.